The selection-state enum on import items has accumulated several alias names for the same values, such as ForDash, SELECTED, Yes and MAIN, all meaning "selected". Worse, "unselected" also means selected and "blockSelectionChange" means none. Readers of the import pages cannot tell what a filter or assignment really does, and one alias says the opposite of its value. I want every use to name the real state, and the enum reduced to its true members, with no change in behaviour.

In this page, five checks decide whether to go back to the EP step or redirect to ImportDictStep2. Each one calls GetSelectedItems(EPImportItem.ESel.ForDash) and tests whether the count is above zero. ForDash is declared in the enum as equal to selected, so these calls already filter on the selected state. The name only hides that, and nothing suggests a separate "dash" concept. Other import pages have the same problem in a worse form. One page sizes and fills its key list with the "unselected" filter, which really returns selected items. Another resets items to blockSelectionChange, which is really none.

I am removing the aliases from the enum, leaving selected, selectedAsSubReport and none, and spelling out the real member at every use site. That is better than renaming the aliases or adding comments, because the confusion comes from having several names for one value. An alias that inverts its meaning cannot be fixed by documentation alone. Since every alias has the same underlying value as its replacement, each rewritten call compares against the same value as before. In this file all five ForDash sites become selected, and the conditions and redirects around them stay as they are.

Once the alias members are gone, any leftover reference to SUB, MAIN, SELECTED, Yes, ForDash, unselected or blockSelectionChange fails to compile. A full build is therefore the main check that nothing was missed, though I still need to search for any uses outside compiled code. Some nearby comments still mention the unselected filter and blockSelectionChange, and those probably need rewording. A test should confirm that GetSelectedItems(selected) returns the same items the old alias calls did, and that these pages still take the same branch when some or no EP items are selected.